The language helper used for dialog titles, button captions, toolbar buttons and message box captions has an unhelpful name, GetString1. It tells a reader nothing about how it differs from GetString. Anyone adding UI text has to open LangTools to find out which one to call. The method should get a name that says what it returns, and every caller in the project should use it, with no change in what users see.

Menu items take their text from LangTools.GetString, while buttons, form titles and message box captions call LangTools.GetString1 with the same keys. The comment in loadLang points this out. The practical difference is probably that GetString1 drops the keyboard-shortcut part of the localized string, so a caption reads "Find" and not the full menu label. Nothing in the name says so. In this form the title is built from "sSubroutine", and the Insert, Open and Cancel buttons use "sPaste", "sOpen" and "sCancel". Those are exactly the places where a shortcut suffix would look wrong.

I'll rename the method to GetStringWithoutShortcut and update every caller: this form, the find/replace dialog and its message boxes, the toolbar setup, the about box, the help form, the main window's file dialog title and save prompts, and the comm toolbar. The LangTools definition itself has to be renamed too. I could instead keep GetString1 as an obsolete alias, or give GetString a boolean flag. But all callers live in this project, so a clean rename avoids a second entry point, and a flag would be just as unclear at the call site. Behaviour must stay identical: same keys, same returned text. The build catches any missed caller. A useful test checks that, for a key whose text carries a shortcut, the renamed method returns the same string GetString1 gave before.